The heatmap and chart helpers have picked up noise that makes them harder to read than they need to be. Local copies simply mirror the ROWS_HEATMAP constant. Values are written with needless casts. Axis variables carry confusing names, and sometimes names that clash with chart properties. Some catch blocks build an error string and then throw it away. Some literals repeat a size that already has a name. I want this code tidied so that it reads plainly and names things consistently across the chart utilities. Nothing visible should change: the heatmap should still fill, scroll and fail exactly as it does today.

Prep in ThresholdHeatmap builds s_aadMaxMatrix as ROWS_HEATMAP rows of 112 cells, each set to -120 so that an empty history draws black. It then sets transparent-label axes and calls UpdateHeatmap. ShowHeatmap returns false when there is no averaged trace. Otherwise it builds a row, clamping amplitudes below Settings.CurrentThresholdDBM to -120, drops the last row and inserts the new one at index 0, then rebuilds the HeatSeries. Both methods copy ROWS_HEATMAP into a local iROWS_HEATMAP. The name only repeats the constant and hides nothing, so I'll use the constant directly. The row count stays identical, and the RemoveAt/Insert pair still keeps the matrix at exactly ROWS_HEATMAP rows.

The rest is clutter of the same sort. Writing (double)-120 adds nothing over -120.0, and the value stays the same. Creating a temporary Row just to add it can be an inline new List<double>(). The axis locals XAxes and YAxes share names with the chart's XAxes and YAxes properties, which reads badly on the line that assigns them. I'll call them xAxis and yAxis, to match MonitoredTrace and the reference-trace helper, which I'm renaming from xxAxis and yyAxis in the same pass. In that helper, maxKernel and minKernel don't describe what they plot. The first is the grey reference trace, so referenceTrace and liveTrace say more.

The catch in ShowHeatmap interpolates "*** ERROR: {ex.Message}" into a discard and returns false. That string is dead, so I'll remove both it and the exception variable and keep the return false. I'm not adding logging here, because that would change behaviour and this pass is meant to be behaviour-neutral. The other heatmap's Show has the same pattern, and so does the density code, where a string.Format result sits unused before Support.MyException. Those go too, and the real MyException call stays.

A few literals also repeat named sizes. The density code has new Double[112] next to nTraceFreqs = 112, and a hard-coded 60 in a bound check where ROWS_DENSITY exists. Before I swap 60 for ROWS_DENSITY, I need to confirm that ROWS_DENSITY really is 60. If it isn't, the ceiling moves and the density plot changes. Likewise, Show's condenser calls can take iNCOLS, because the comment already says those calls match iNCOLS. MonitoredTrace's SKFontStyle(400, 5, 0) becomes the named enums. That should be the same style, but I want to check the enum values before relying on it.

Since none of this should alter output, a test should pin behaviour, not structure. After Prep, the matrix should hold ROWS_HEATMAP rows of 112 cells, all -120. ShowHeatmap with an empty averaged trace should return false and leave the matrix alone. A sweep with values below the threshold should land as -120 in row 0, with the row count unchanged. A forced exception in the series build should still return false.